The three in-process rule test classes (boosters, levels, level types) each carry their own copy of the same setup: registering the start, level and end scenes, building scene 0's persistent objects once, pointing PlayerPrefs at a temp file, loading a level and waiting for a shot, checking the log for exceptions, and restoring output on dispose. The copies have drifted: different scene names, prefs files and boot guards. I want one shared setup that all three use, so the level can be booted the same way whichever class runs first and a fix lands in one place.

Today BoosterTests, LevelTests and LevelTypeTests each register "igraR" and their own start and end scenes, and each decides on its own when to build scene 0. BoosterTests and LevelTypeTests guard the build with GameObject.Find("AUDIO") == null, so they reuse the persistent objects another class has already made. LevelTests instead keeps its own static booted flag, so it builds scene 0 once for itself even if another class has already done so, and resets its own prefs file when it does. The differences come from copying, not from anything the tests need. Each class also has its own Done and Dispose, and LevelTests has a Shoot that fires the loaded shot and snaps it with Bubble2.Sudar.

I'll make one abstract base class that implements IDisposable and owns the log, the saved Engine.Out, a single registered flag, and neutral scene names for the start and end scenes. Its Boot registers the scenes once per process and builds scene 0 only when AUDIO is missing, which is the safer of the two guards. Play(n, seconds) calls Boot, sends output to the log, sets Game.NIVO and the flags, loads igraR and asserts BULLET is present. Its default of 2 seconds matches what LevelTests used. I'm choosing a base class over a static helper because Done and Dispose depend on per-instance state, and xUnit disposes each test class instance. Boot stays separate and protected because BoosterTests has to write its booster PlayerPrefs keys after scene 0 exists but before the level loads.

That ordering is the tricky part. BoosterTests keeps its own Play(float seconds = 3.5f). It calls Boot, sets the keys, then calls Play(1, seconds). The second Boot finds AUDIO and does nothing. When the code calls Play() or Play(3.5f), the derived overload is chosen first. Play(1, seconds) doesn't fit that overload, so it goes to the base one. Shoot moves to the base class and takes a target position. LevelTests keeps a one-line Shoot(colour) that works out its slot below row 2, columns 5 and 6, using At. LevelTypeTests drops its own Play(int) and setup. Using statements that are no longer needed, such as System.Reflection and, in LevelTests, System.IO, go away.

The existing tests are the check. Each class should still pass when run alone and in any order with the others, with Done finding no "[exception]" or "has no receiver". The booster tests in particular need their keys to still be set when the level loads.